In the INI-style config handling of TraceManager, several local variables have vague names: `enu`, `section1`, `flag`. Readers have to work out what each one holds. Rename these locals so they describe their role: the section-writing loop, the case-sensitive section lookup, and the section and comment line checks. The code should read clearly with no change in behaviour.

The code behaves correctly. The trouble is only in reading it. The section writer walks its entries through an `IDictionaryEnumerator` named `enu` and writes `Key=Value` lines. The lookup loop casts each `arrayList` element into `section1` and returns the first one whose `Name.Equals(sectionName)`. `IsSection` and `IsComment` each build a bool called `flag`. `IsSection` sets it when the line starts with "[" and ends with "]". `IsComment` sets it when the line starts with any entry of `COMMEMT_HEAD`. I'm renaming these to `enumerator`, `candidate`, `isSection` and `isComment`. The loop variable now reads as "the section being checked", so it no longer looks like it's numbered against some other section.

I could also collapse the bool helpers into single return expressions, or fix the `COMMEMT_HEAD` spelling. Either would widen the change. The constant is probably referenced elsewhere too, so renaming it needs a separate look. For now I'm keeping the structure exactly as it is: same conditions, same early `break`, same case-sensitive `Equals`. All renamed variables are method locals, so nothing outside these methods should need updating. Existing tests should pass unchanged. It's worth confirming that parsing and round-trip writing of sections and comments give identical output.